Deleting a media plan from the media plans screen has no automated coverage. When a plan has a single channel entry and the user deletes it from the toolbar, the plan and its item rows should disappear from the database. The grid should show nothing for that advertiser, and the user should see a confirmation that the media plan has been deleted. A regression here could silently leave orphaned plans or items, so this path needs a test that pins down the full outcome.

The start-up test class already drives frmMediaPlans for other scenarios. Each scenario is a public Sub run in isolation through a matching Fact that calls RunAlone with the scenario's name. The existing helpers are LogInNewUser, NewListItem, NewPlan (which returns ids, where plan(0) is the plan/item id and plan(1) the channel id), Find, Click, Drive and Exec. They are enough to build a plan with one channel and then check database state. Delete is probably a bar item rather than a named control, so Find probably cannot reach it. I plan to read the private _barDelete field by reflection and call PerformClick on it. I prefer that over simulating a menu or keyboard path, because the aim is the delete behaviour, not toolbar layout.

Deletion likely raises confirmation and result message boxes. So I run the click inside Drive, which collects the message texts into a list and presumably answers the prompts. Afterwards I check three things. The list contains "Media Plan has been deleted." The DataTable behind GridControl_mediaplans has no rows, because it was the only entry for that advertiser after filtering through UcSelectAdvertisers and cmdShow. Exec counts zero rows for that id in both tbl_mediaplan_items and MediaPlans.

The interesting case is the only-channel one. Removing the last channel entry should remove the whole plan, not leave an empty parent behind, and the test name says that. The scenario then needs a Fact wrapper, Deleting_the_only_channel_entry_deletes_the_plan, next to the others. The reflection lookup depends on the field staying named _barDelete, which is worth noting if the form is refactored.